On the pharmacy main screen, some controls do nothing. Clicking ITalk_Button_19 with a unit and number chosen never runs the expiry query. ITalk_Button_110 never starts the manual stock update. Pressing Enter in MetroTextBox4 never searches. Users can't check expiring stock, refresh stock, or search from the keyboard, though the handler code looks complete.

In pharmacy_main, ITalk_Button_19_Click, ITalk_Button_110_Click and MetroTextBox4_KeyDown all have the right signatures and working bodies. Button 19 builds the expiry query once ComboBox6 and ComboBox4 are filled. Button 110 exits early if stockmanualupdates is busy. The KeyDown handler searches on Enter. None of them carries a Handles clause, so unless something wires them elsewhere, nothing calls them. The same gap appears in multi_counter_sales, which is being fixed in the same way.

I'll add Handles clauses naming each control's Click or KeyDown event. I won't use AddHandler in the form's load, because that would put wiring far from each method, and this code base links handlers with Handles clauses. Adding Handles needs the controls declared WithEvents, probably in the designer partial, and I still need to confirm that. I also need to check that no AddHandler for these controls exists elsewhere, or each handler would fire twice, and for button 110 that could mean a second run after the IsBusy check. A test should click each button and press Enter in the box and confirm each handler runs exactly once.